When English is the chosen language, the search page's result label still shows the Vietnamese page text instead of "-- Page 1/2 --". English users see the wrong language in the pager, both on the "Page 0/0" no-result case and on normal results. The label should follow the selected language the way the rest of the UI does.

Today ShowNoResult and ShowResult pick between PAGEFMT_EN and PAGEFMT_VN by checking whether culture.Name equals "en". English probably reaches this control as the specific culture "en-US", whose Name is "en-US", never the bare "en". So the check is always false and every language falls through to the Vietnamese format. The comment even documents the "exactly en" rule, which is the faulty assumption. The smallest fix is to compare against "en-US" in both places and update the comment to say English arrives as "en-US".

I considered testing the two-letter language name or checking whether the name starts with "en". Either would be looser, but the Vietnamese cultures should keep taking the Vietnamese format. Matching the one specific name the app sets stays in line with how the language seems to be chosen, though I still need to confirm that English is always "en-US". The test should pin the exact label text, "-- Page 1/2 --", after a search with two pages of results, and not just check that the label contains "1/2".